The unit mount-point enum's centre value now goes by a different name, so prefab effects that pick their spawn position from it no longer build. They should build again, and an effect on the default mount point should still appear at the unit's root position.

Right now, when a prefab effect attaches to a unit, it parents itself to the unit view's transform. It places itself at the view's root position if the mount point is UnitPoint.Center or if TryGetUnitPoint cannot find the requested point. Otherwise it uses the found point's position. Enum values are being renamed across the project; the session mode check in the tutorial changes the same way. The centre value of UnitPoint is now UnitPoint.Default, so this comparison has to follow.

I keep the explicit equality check. I could drop it and let TryGetUnitPoint fail for the default point, but that depends on how the view maps points, and it adds a lookup. The short-circuit also means point is only read when the lookup succeeds. The comment above still says "Center", so it probably needs a look. Any other references to the old name elsewhere need checking too. A test should cover three cases: a default mount lands at the unit root, a named point that exists lands on that point, and a missing point falls back to the root.